The width lookup methods in this namespace track the result of their binary search with a local called `flag`. That name says nothing about what it means: whether the code was found in a range of the width table. This makes the fallback-to-default logic harder to read. Give the local a descriptive name with no change in behaviour, to match the clearer naming now used in the scan converter.

Both lookup methods first copy `defaultWidth` into `width` and return when there is nothing to search. Otherwise they binary-search `widths`, a flat array of start, end, width triples. On a match they copy that triple into `width`, set a boolean and break. After the loop they copy `defaultWidth` when the boolean is still false. That fallback covers a code that lands in a gap between ranges or, as the comment says, when the table is empty. The boolean is called `flag`, so a reader has to trace the loop to learn that it means "a triple was found". Renaming it `found` makes the post-loop condition read as `!found`, which says exactly that.

This is purely a rename. The search bounds (`left` starting at 0, `right` at `widths.Length / 3 - 1` in the second method), the comparisons and the copies stay as they are. Both methods declare their own local, so each rename is self-contained, and no other code can refer to a method-local. I am applying the same name in both methods for consistency, alongside the scan converter's renames. Existing tests for in-range codes, codes in gaps and empty-table fallback should pass unchanged. No new test is needed beyond confirming that those outcomes stay identical.